The consolidated year-comparison report test only seeds operations with no penalty, and in group 11 only row 1. Nothing checks how a group 11 row 7 operation carrying a penalty for the current year feeds the report totals, so a regression in how such rows are summed or classified would go unnoticed. I want the test to seed such a row and pin the resulting values for this year, including a column that must stay zero.

The existing test for GetConsolidationReportCompareYears inserts four ReportOperationSet rows. For this year there are group 1, group 4 and group 11 rows, all with RowNumber 1 and no Penalty. There is also one group 1 row for last year. The assertions then fix result[0, 12] at 100 and result[0, 16] at 6. Penalty is never populated, and no row other than RowNumber 1 appears in group 11. Whatever logic the DAO has for those cases runs untested.

I want to add one more insert for this year, keeping it as a separate ExecuteQuery call with an explicit Penalty column so the existing multi-row insert stays untouched. The new row is group 11, row 7, with count 3, sum 10, penalty 3 and tax 1. I want distinct small numbers so each one's contribution can be told apart in the output.

I need to check in the DAO which fields feed each column, but my expectations are these. Column 12 should grow by exactly the new OperationSum, to 110. Column 16 should move to 7 rather than to 9, so I must confirm which of the row's fields actually lands there and that the count of 3 is not simply added. Column 21 should stay at 0, which pins that this row, and in particular its penalty, does not leak into that column. The other assertions stay as they are, including result[0, 24] at 6 and result[0, 30] at 1. That confirms the extra row does not disturb them. Last year's row is unchanged, so row 1 of the result is unaffected.